The fade-in and fade-out code in PlasmaShieldScript is hard to follow. The two fields that track how far each color transition has progressed are named tempTurningOn and tempTurningOff. They read like throwaway scratch values, but they are long-lived state that drives the lerp between black and the shield's start colors. They also sit right next to the separate countdown timers, which makes them easy to confuse. I'd like these fields to have names that say what they hold. Shield behavior must not change, since this is a readability cleanup that runs alongside similar renames in other scripts.

The shield keeps two kinds of state for each transition. The first is a countdown, turningOnTimer or turningOffTimer, which is set to stateChangeDuration and reduced by Time.deltaTime each frame. The second is a 0-to-1 fraction that grows by Time.deltaTime / stateChangeDuration while it is below 1.0. Color32.Lerp uses that fraction to blend blackColor with startInnerColor and startOuterColor for the _InnerTint and _OuterTint material properties. The fractions are currently named tempTurningOn and tempTurningOff. Those names hide their role and put them on the same footing as the real temporary, tmpColor. I'll rename them turningOnProgress and turningOffProgress. The pair then reads as timer plus progress, which matches what the Update branches do with them.

The alternative would be to drop the fractions and compute progress from the timers, as 1 minus timer over duration. That would change behavior, though. The fraction is only advanced while it is below 1.0, and it is reset in particular places. A derived value could differ slightly at frame boundaries. Renaming keeps the task a pure readability change, and the surrounding scripts are being handled the same way. Examples there include displayedPercent in the health bar and settingsPending in the music controller.

Every use has to move together. That covers the two field declarations, the reset to 0 when the active period ends and the fade-out starts, and both fade branches in Update. It also covers the activation path, which sets the tints to black, starts turningOnTimer and zeroes the on-progress. The fields are private, so no other script should reference them. A project-wide search for the old names is still a cheap check. Serialized data is probably not a concern, because private non-serialized fields are not saved into scenes or prefabs.

No logic changes, so a test only needs to confirm the behavior is identical. Activating the shield should start both tints at black and move them toward the start colors over stateChangeDuration. When the active time ends, the fade-out should run, and the collider should stay enabled until turningOffTimer reaches zero. Compiling cleanly and checking one on/off cycle in play mode should be enough.